The Android "buy full version" link is built from the bundle identifier derived for the Full app type. That can point to the wrong store page. It should use the configured full-version app ID. Switching the active app type should also reset any cached full-version URL scheme. Separately, assigning Android app domains currently fails when the underlying dictionary has not been created yet.

GetFullVersionUri builds the market URL from GetBundleIdentifier(MageAppType.Full). That ties the link to how bundle IDs are derived, not to the app the store listing actually uses. FullVersionAppId already exists as the intended source, so I'll build the URI from it. The ActiveAppType setter only stores the value. _fullVersionAppUrlScheme probably caches something derived from the active type, so I'll clear it to string.Empty when the type changes, and it gets recomputed on the next read. I still need to confirm the getter for it treats an empty string as "recompute".

The app-domains setter only creates _appDomains when the incoming value is null. With a non-null value and a null backing dictionary, it calls SafeSet on null. I'll make sure the dictionary is created first in every case, then store a non-null value under RuntimePlatform.Android. Tests should pin down three things. First, setting a non-null value on a fresh instance succeeds. Second, setting null leaves an empty dictionary. Third, the URI contains FullVersionAppId.